The tree-building and copy code tells node types apart only by raw image-list indices: 1 for ports, 3 for devices, 4 and 5 for closed and open folders, 6 for data items, and so on up to 36. Every check, and every new node, repeats these bare numbers. That makes the code hard to read and easy to break: a mistyped number, or a reordered image list, silently sends a copy or lookup down the wrong branch. I want each node type referred to by a readable name, shared by every place that checks it. Behaviour must stay exactly the same.

Right now every node this file creates gets its type from the literal it is given as ImageIndex and SelectedImageIndex. Ports use 1, devices 3, and ordinary folders 4 closed and 5 selected. Data items use 6 and 7, conversions 11 and simulation signals 13. The Template1 and Template2 roots use 15 and 16, their folders 17/18 and 19/20, device parameters 32, and limit and digital alarms 35 and 36. The same numbers are then read back. FindFoldersParentDeviceID stops at 3, and the two Template root finders stop at 15 and 16. The copy dispatch branches on the selected node's image. For image 6 it also branches on the parent's image to choose among the device, folder, Template1 and Template2 data-item copies. An existing comment already warns that ImageIndex doubles as the node type, which shows how fragile this is.

The problem is that nothing ties the writers to the readers except the programmer remembering which number means what. Another dialog repeats the same knowledge when it branches on 6 and on 16 or 19 to set the address range. A typo in any one place does not fail to compile. The node just falls through the dispatch and bSuccess stays false, or the parent walk goes past the node it should stop at.

I'll give each slot of the tree's image list a name in an enum, ImgList_TreeView. The names are Ports, Devices, FolderClose, FolderOpen, AIOChOff, AIOChOn, Conversions, Simulation, Template1FoldersRoot, Template2FoldersRoot, Template1FolderClose, Template1FolderOpen, Template2FolderClose, Template2FolderOpen, DeviceParameters, AlarmLimit and AlarmDigital. I'll cast to int wherever a value is assigned or compared. I'm choosing an enum over a set of scattered int constants, or over some separate type field on the node, for two reasons. It maps one-to-one onto what ImageIndex already means, so stored trees and the index-based image list keep working. It also keeps the change purely lexical: no node stores anything new, and no control flow changes. Making Tag or a subclass carry the type would be cleaner in the long run, but it would touch far more code than naming the numbers does.

The main risk is a value mismatch. Each member has to equal the literal it replaces: Ports 1, Devices 3, FolderClose 4, FolderOpen 5, AIOChOff 6, AIOChOn 7, Conversions 11, Simulation 13, Template1FoldersRoot 15, Template2FoldersRoot 16, Template1FolderClose 17, Template1FolderOpen 18, Template2FolderClose 19, Template2FolderOpen 20, DeviceParameters 32, AlarmLimit 35, AlarmDigital 36. The gaps matter, so I need explicit values and not implicit numbering. Several insert paths compare the new node's ImageIndex with each sibling's to find where to place it. Those comparisons only stay correct if both sides keep the same underlying int. The comments that still quote raw numbers stay accurate as long as the values do not move.

The same substitution has to reach the other dialog that checks for 6, 16 and 19, so no bare index survives there. Any other file that reads or writes these indices probably needs the same treatment and still needs a look. So does the code that fills the image list, which has to stay in this order.

A test should pin each enum member to its current integer. That catches a future reorder at once. It should also build one node of each type through the add paths and check that copy dispatch reaches the matching Copy_ method. Data items need checking under a device, a folder, both Template roots and both Template folder kinds. The parent walks need to stop at devices and at the Template roots.